When the operator switches straight from one tutorial to another, the patient screen can keep the copy of the previous tutorial. The patient should only ever see the tutorial the operator has open, so any earlier copy must go away when a new one opens.

Today the method that opens a tutorial first hides all four tutorial panels (SVA, PTT, GST, DVA). When skip mode is on, it returns early unless ignore_skipping_mode is set. Otherwise it goes on to make the patient-screen copy. That copy, _duplicatedTutorial, is only destroyed in the later check that runs once every panel is inactive. If a new tutorial opens in the same frame as the old one closes, one panel is always active when that check runs. So the old copy is never cleaned up, and the reference is probably just overwritten by the new copy, which leaves a stale object behind.

I destroy any existing copy right after the panels are hidden and before the skip-mode return. That way a reopen and a skip both clear it. I use DestroyImmediate so the old copy is gone before the new one is made, with no end-of-frame overlap. The later cleanup stays as it is for the case where the operator just closes a panel. Its comment should no longer say the copy is destroyed "only" there. A test should open one tutorial, then another, and check that exactly one copy exists and that it shows the second tutorial.